When the connection to the SOLRITRA service drops while a card payment is being polled, the payment should not be left hanging in an unknown state. The wanted behaviour is that the plugin gives up, cancels the transaction on the service so the terminal does not go on to take the money, and tells the cashier clearly that the payment was forcibly cancelled because the service could not be reached. This matters because an order must never look unpaid while the customer has actually been charged.

The existing tests drive payments against the simulated SOLRITRA API through `Get<ITransactionService>()`. They cover authentication failures via `PayFailure`, but nothing covers a transaction that is created and then cannot be followed up. The case I care about is this: creation succeeds, and then every `GetAsync(transactionId, terminalId)` poll fails with an `HttpRequestException`. The manager has to treat that as a stall. It must cancel the transaction and raise `TransactionCancelledTimeoutException` with the text "Transaction was forcibly cancelled! Timed out trying to connect to SOLRITRA service." The manager side of this sits outside the test file and still needs to be finished and checked.

For the test I wrap the real service in a small `PollsLost` class instead of teaching the fixture a global fault mode. Only the single-transaction poll throws. `CreateAsync`, the list `GetAsync`, `CancelAsync` and `GetReceiptAsync` all go through to the real service. The transaction therefore really exists on the simulated API, and the cancel really lands there. The test builds `SolritraTransactionManager` directly on top of this wrapper, so no other test is affected.

The test should pin down two things. First, the exact exception type and message, because that is what the cashier sees. Second, that `_fixture.Api.Transactions.Last().Status` ends up as "Cancelled". The second check guards the edge case where the poll channel is dead but the cancel channel still works. A manager that only threw without cancelling would fail it. I run the async call through `Run` so that `Assert.Throws` sees the exception itself rather than an aggregate.